A scenario cannot remember which discrete states and discrete variables of its sets it shows. Each scenario should store its own visible selection, so that a user's choice of what to display persists and differs between scenarios of the same analysis.

The scenario entity today holds its audited fields and its link to an analysis, through AnalysisId and the Analysis navigation. Nothing on it records which discrete states or variables are visible, so any selection is lost or would have to live elsewhere. I plan to add two virtual properties, VisibleDiscreteStates and VisibleDiscreteVariables, each a List<Guid> of ids. I am choosing plain id lists rather than navigation collections or a join entity because the scenario only needs to know which ids are visible. It does not own those states or variables, and a join table would add a lot for a simple selection.

List<Guid> is not a primitive column type, so the persistence mapping still needs a look. It probably needs a value converter or a JSON or delimited column, plus a migration. I also have to decide what null means compared with an empty list, probably "no selection stored" against "nothing visible". The DTOs and mappings that expose scenarios probably need the new fields as well. A test should save a scenario with several ids, reload it and check that the same ids come back. It should also cover an empty list and a null one.